After a BLE data link is disconnected, its characteristic's ValueChanged handler stays attached. Incoming notifications can keep reaching the old link object, and the link cannot be released cleanly. Also, once Disconnect has cleared the characteristic but the device object is still present, SendAsync does not notice and goes on to try a write. Disconnect should fully detach the link from notifications, and sending afterwards should fail cleanly with an unsuccessful result.

Right now the constructor subscribes DisconnectCallback to the device's ConnectionStatusChanged and OnBtleValueChanged to the characteristic's ValueChanged. DisconnectCallback removes its own subscription, but Disconnect only nulls _dualChannelCharacteristic and disposes the device. It never unsubscribes OnBtleValueChanged, and the comments even say it is left in place. So the characteristic keeps a reference to this link, and notifications could still fire into a link that has been disconnected. Meanwhile SendAsync checks only _bluetoothLEDevice for null. After Disconnect the device field is still set but the characteristic is null, so a send would get past the check and fail further in, probably with a null dereference, instead of returning a failed DataLinkSendResult.

In Disconnect I will unsubscribe OnBtleValueChanged before nulling the field. That covers both branches, including the early return when the device already reports Disconnected, since the removal happens before the status check. I guard the removal with a null check so a second Disconnect call does not throw. Nulling alone is not enough; the subscription has to be removed explicitly. In SendAsync I extend the confirmation check to also fail when the characteristic is null. I also update the constructor and Disconnect comments to describe the new ownership of the handlers. A test should check that after Disconnect, from either branch, SendAsync returns Success = false, and that a second Disconnect does not throw.